The enemy AI test file still carries an "L7" level label, both in its header comment and as a prefix on test method names such as the patrol-notice-chase-shoot test. This label is no longer meaningful. The tests should be named and described by behaviour alone, so the suite reads consistently.

EnemyTests opens with a comment describing the file as "L7 enemy AI", and at least one test, L7_AnEnemyPatrolsThenNoticesChasesAndShootsTheDalek, carries the same prefix. That label ties the tests to a staging or level scheme rather than to what they check. The test name already says the behaviour, so the prefix adds noise. The fix is to drop "L7" from the header comment and from the method name and leave the test body alone. I'm not adding a trait or category in place of the prefix, because a plain rename is all that's asked.

Other tests in this file, and likely other test files, probably use similar prefixes. They need a look and should be renamed the same way. Any filter or script that selects tests by the "L7_" prefix would stop matching and needs checking too. There is no behaviour change, so nothing new needs a test. The existing tests should still be discovered and pass under their new names.